The ISO 140 airborne partition labels its test arrangements incorrectly. The case that compares against R'max is called a small building element, but it is really the full-size test opening. A flanking-limited result from a reduced-size building element is labelled R'F2, which does not match the standard's R'M. These labels appear in the calculation tree and in reports, so both should use the standard's terms.

Right now `_testArrangement` decides three things. For `SmallBuildingElement` the reference block is `Blocks.ReferenceRPrimemax` and the flanking-limited group is `Group.RPrimeF`. For `ReducedSizeBuildingElement` the reference is `Blocks.ReferenceRPrimeF` and the group is `Group.RPrimeF2`. Every other arrangement falls back to `ReferenceDnCommaeCommaF` and `DnCommaeCommaF`. The behaviour of the first case, which compares against R'max, matches a full-size test opening, so the enum member name is wrong. The reduced-size case should be relabelled as R'M, which already has a display name "R'_{M}" and backs `Blocks.ReferenceRPrime`.

I'll rename the member to `FullSizeTestOpening` and use it in the reference switch, the group switch and the per-band check switch. I'll map the reduced-size case to `Group.RPrimeM`. The enum definition and every other user of the old name also need updating, and that probably includes settings, UI and saved-project loading. If arrangements are persisted by name, old files need a look. I should also check whether `RPrimeF2` still has any users once this is done. The nearby comment still says "small element", so its wording may be worth revisiting. Tests should pin down the reference block and the relabelled group for each arrangement, including the fallback case.